The unit status panel in battle keeps icons hidden after showing a unit that lacks them. Once the panel shows a unit with no divine slot or no leader role, the next unit with a divine or leader still appears without those icons. Each unit's panel should show exactly its own icons.

Right now, when the panel is filled from a unit's status, each divine slot gets its sprite from divineImage when us.divine[i] is above -1. It only touches enabled on the other branch, where it sets it to false. The leader icon works the same way: it is disabled when us.leader is false and left alone otherwise. Because the panel is probably reused for whichever unit is selected, any image disabled once stays disabled. A later unit with a divine or leader gets a correct sprite that stays invisible. The fix is to make visibility explicit both ways. The divine branch sets enabled = true, and leader.enabled takes its value from us.leader directly.

I could reset every image to enabled before filling the panel. But assigning state per element keeps each decision next to its condition and avoids a flicker-prone reset pass. Other toggles nearby, such as the target list under !us.remake, may have the same one-sided pattern and still need a look. A test should show the panel for a leader with no divines, then for a non-leader with both divines, then for a leader again. Each time it should assert the enabled flags on divine[0], divine[1] and leader.